When a task is picked up, the client tells the server it is in progress before checking whether it can run. If the processor then refuses the task, has no Revit plugin interface, or fails to initialize, the exception leaves and the server still shows the task as in progress. Such tasks look stuck forever. They should instead be reported as errored before the failure propagates, so the server's view matches reality.

Right now `_manager.SetTaskInProgress(taskToProcess)` is called first, and then three early exits can throw. One is `CanProcessTask` returning false. Another is the processor not being an `IRevitPlugin`. The third is `plugin.Initialize` throwing. None of these tells the manager anything, and the existing comment admits the task stays in progress. The fix is to mark the task errored at each of these points: set `taskToProcess.Status` to `TaskManagerConsts.TaskStatusEnum.Error`, call `_manager.SetTaskInErrored(taskToProcess)`, then throw as before. For `Initialize` I wrap only that call in a try/catch with a bare `throw;`, so the original exception and stack survive for whoever is above.

I could move `SetTaskInProgress` after the checks, but other code may depend on the in-progress state being set early, and the errored state is more informative than never-started. I could also use one broad try/catch around the whole setup block, but that might also catch later failures that already have their own handling. Keeping the catch narrow avoids reporting twice. I also update the comment to describe the new behaviour. I should check whether `SetTaskInErrored` can itself throw, because that would hide the original exception. Tests should cover each of the three paths. Each should check that the manager gets the errored call with status Error and that the original exception type still comes out.